Two things go wrong when the tool starts or resumes. On a host with no Windows folder there is no usable default output folder, because the path is built from the drive of %windir%. Resuming an interrupted run from RebootList.txt loads every listed file again, so files already handled get processed twice. After startup, the output folder should still be created, in the user's home folder. A resumed run should pick up at the file where the batch stopped.

At startup, LTmp is taken as the first three characters of Environ("windir"). The output folder is made under it, and LDir.Text is set to that folder plus "\". When windir is empty, LTmp is empty too, and the folder lands in a relative path. When windir is empty I fall back to the user profile folder followed by the directory separator. I also drop the trailing backslash passed to CreateDirectory. The Exists check already uses the name without it, so the two now match, and a backslash is probably not a separator on such a host. LDir.Text keeps its trailing "\". The startup test should assert that exact text and check that the folder exists under the home directory.

On resume, the reboot path reads RebootList.txt and adds every line whose file exists. StartI already holds the index the batch stopped at, but here only Fi is set from it. I count the lines read and add only those whose count is above StartI. This relies on ShutDown being saved in the same numbering that Fi uses, which the batch and step loops elsewhere are being changed to do. That coupling needs a careful look. After BCmdDo_Click returns, I reset StartI to 0. Otherwise a later manual run would keep skipping files. Tests should cover a resume that leaves the first file untouched and handles the rest, and a plain run afterwards that sees every file.